The signing code no longer lines up with the surrounding project. The pair type used to pass ASiC jobs to background workers now exposes its values under different member names. Signing-time validation and the CAdES and ASiC background-signing steps are now meant to run through shared routines rather than being wired up separately here. Bring this file in line so it builds again and CAdES and ASiC signing behave as before.

Right now the CAdES setup hooks `OnBeforeSign` to a `ValidateSigningTime` method that it refers to locally. It does this after `processor.Signature` is assigned, so the handler sees the signature whose SigningTime was just set. The CAdES worker calls `Signer.SignCAdES` and writes the result into `cs.Input`. The ASiC worker reads `Item1` and `Item2` from the pair, calls `Signer.SignASiC` into `cs.Output`, and the completion handler reads `Item1` and `Item2` again. The pair now uses `Param1` and `Param2`, so every access site has to change, including the one in `RunWorkerCompleted`. I keep the handler registration where it is, after `Signature` is assigned, and point it at the shared validation callback.

For the workers, I hand the work to the shared routines and pass `sender` and `e` straight through, so each routine reads the job from `e.Argument`. That is better than keeping a second copy of the signing call here. The risk is that the routines must really fill `cs.Input` for CAdES and `cs.Output` for ASiC. This file overwrites `e.Result` straight afterwards, so I still need to check that neither routine depends on setting `e.Result` itself. For CAdES, the state object's properties come from `sigProps`, while ASiC takes them from the pair, so I need to confirm the routine uses the right source. Tests should check three things: the CAdES result carries the signed data, the ASiC finish listener receives the same job and properties with the output set, and the signing-time check still fires.